Six attribute wheel handlers in the touch controls find the wheel's index with a double cast of the sender: first to AttributeWheel, then to AttributeWheelBase. The extra step adds nothing and makes a simple lookup look like it is working around a type problem. Anyone reading or changing these handlers has to stop and work out why it is there. I want the lookup written plainly in all six places: the increase, at, decrease, increment, step-next and step-previous handlers. Behaviour must stay exactly as it is, including which wheel index reaches the menu and what happens for unexpected senders.

Each of the six overrides takes an AttributeWheelBase sender. Today each one casts it explicitly to AttributeWheel and then back up to AttributeWheelBase before passing it to attributeWheels.IndexOf. The downcast does real work: the comments say the sender must be an AttributeWheel or the cast throws, and that rule should stay. The upcast that follows does nothing at runtime. Going from a derived type to its base is an implicit reference conversion. It probably exists only to match the declared element type of attributeWheels, which I still need to check.

The fix is to keep the single downcast to AttributeWheel and let the compiler apply the implicit conversion to whatever IndexOf expects. If attributeWheels holds AttributeWheelBase, the AttributeWheel reference converts implicitly. If it holds AttributeWheel, it fits as is. Either way the same object reference reaches IndexOf, and the equality comparison uses the same instance. I could instead drop the downcast and pass sender directly. That would quietly change the documented rule: a non-AttributeWheel sender would no longer throw, it would just find no index. So I keep the cast and touch only the redundant part. The rest of each handler stays as it is: the wheelIndex > -1 check, the OnButtonDown-then-up ordering, and the rawValue computations in the increment and step handlers.

Edge cases are unchanged. A sender that is not an AttributeWheel still throws an InvalidCastException at the same place. An AttributeWheel that is not in the list still gets -1 back, so nothing is sent to MenuManager. A null sender passes through the reference cast as null either way, and IndexOf behaves the same for it. No other file needs to change, since the method signatures and the base class overrides stay the same. I should confirm it still compiles against the actual element type of attributeWheels.

A test should check that each of the six handlers, given a wheel at a known position in attributeWheels, injects input with that index and the same event types, control name and direction strings as before. It should also check that a wheel outside the list injects nothing, and that a sender which is only an AttributeWheelBase still throws. That last case is the one behaviour a careless simplification would most likely lose.